The error and status enums used across LinkWareData have been renamed, for example ErrorID.None becoming ErrorID.NotSet. This file still compares against and assigns the old "no error" member, so it no longer matches the shared definitions. It needs to use the current member so it builds and keeps its meaning.

ProcessedRecErr sets Primary and Secondary to ErrorID.None as its "nothing recorded" default. Its effective-error property returns Primary when Secondary equals that sentinel and Secondary otherwise. ErrorIsSet is true only when m_error exists and its Primary is not that sentinel. The shared vocabulary now uses NotSet for the empty value, and other code is probably moving the same way: TestIDFiber.None becomes NotSet, ImportError.None becomes NotSet, and OTDR averaging builds ProcessedRecErr(ErrorID.NotSet) where it used NotAnError. So every use of None here has to switch to NotSet.

Keeping an alias named None would hide the rename and leave two names for one meaning, so I won't. The risk is a mix: if any constructor still wrote None while the checks tested NotSet, a fresh error would count as set and would be picked as the effective error. The default constructor, the single-argument constructor and both checks therefore all move together. A test should confirm that a default ProcessedRecErr leaves ErrorIsSet false and that the single-argument form returns its Primary as the effective error. The comment that still says "other than None" needs a look.